The save/load helpers in this class are harder to read than they should be. Local variable names are misspelled ("encryped") or misleading: the decrypted key-plus-value string is called a "decoded key", and the loaded value is called "date data". Several one-use temporaries add clutter. Please tidy them so the code says what it does, without changing what gets stored, what gets loaded, or the encrypted output.

Right now `SaveData` builds `encodedKey` from the key followed by the data and encrypts it under a separately encrypted key. `LoadData` reads the stored string into `encrypedData` and decrypts it into `decodedKey`, even though that holds the whole key-plus-value text. It compares the leading part with `key`, returning "0" on a mismatch, and otherwise returns the remainder through a temporary named `dateData`. `Encrypt` stores its Base64 result in `encrypedStr` only to return it. None of these names matches its content, and the typos make the code harder to search.

This is a readability pass only, so I will inline the one-use temporaries (`encodedKey`, `dateData`, `encrypedStr`) and rename the rest: `encryptedData`, and `decoded` for the decrypted text. I am keeping the `Math.Min` guard on `Substring` and the "0" fallback exactly as they are. The `Remove(0, key.Length)` call only runs after the prefix matched, which means `decoded` is at least as long as `key`. Public signatures stay the same, so callers such as the score and step code are unaffected; I'm doing the same kind of naming cleanup there. A test should check that a value saved with `SaveData` comes back unchanged from `LoadData`, that a missing key still yields "0", and that `Encrypt` output for a fixed input is unchanged.